In jv.Activate, the loop that gives every child MeshRenderer the elmat material is hard to read. It uses an index counter, a redundant array copy, and an extra Renderer local. I want it to read plainly while keeping the same behaviour: every child mesh renderer gets elmat, and then the remote item is spawned.

Right now Activate gets the MeshRenderer components in children as a Component array and copies that reference into a second array variable. It walks the array with a hand-written for loop that caches the length. Each element is cast to MeshRenderer, then assigned to a Renderer local just to set material to this.elmat. None of those intermediates does anything. A foreach over the same GetComponentsInChildren(typeof(MeshRenderer)) call, typed as MeshRenderer, gives the same cast and the same assignment order. The material setter is the same property whether reached through Renderer or MeshRenderer. This matches the cleanups elsewhere, where throwaway locals like f1/f2 and the m alias go away.

The results stay the same. An empty array runs no iterations, and GetComponentsInChildren only returns MeshRenderers, so the implicit cast can't fail. The Instantiate of ItemRemote after the loop is untouched. A check should confirm that all child MeshRenderers end up with elmat after Activate and that the remote object still spawns once.